In the rib dialog's field-syncing logic, the local flag that gates the height-related rows is named as if it meant "any rib", but it is only true for the two half rib types. The name misleads anyone reading or extending the enable/disable rules. It should be renamed so that it plainly says "half rib", with no change in behaviour.

In SyncFields, the local `isRib` is computed as `Chosen<RibType>(_ribType) != RibType.Full`, so it is true only for the half types. It controls whether `_halfAtTop` and `_manualHeight` are enabled, and whether `_height` is enabled, which also requires `_manualHeight.Checked`. The comment above it already says it covers both half types. The name alone suggests "this is a rib", and every choice here is a rib, so the next person touching these rules could easily misuse it. I'm renaming it to `isHalfRib` and updating the comment to match.

This is a rename only. The condition and every SetRowEnabled call stay the same, including the separate `RibType.HalfSlanted` check for `_slantDrop`. The variable is local to SyncFields, so nothing elsewhere needs to change. No new test is needed. Any existing check should still find the height rows enabled for both half types and disabled for Full.